The ABI interface IMicrosoftGraphRecentItemInfoFactory, like several sibling interfaces in ABI.WindowsUdk.Storage.Provider, declares a static AbiToProjectionVftablePtr that is never assigned. Code that uses that pointer gets an empty vtable, so native callers cannot reach the managed CreateInstance implementation. The pointer should refer to a working vtable so these types can be called from native code.

Right now the interface declares the readonly static AbiToProjectionVftablePtr and defines the UnmanagedCallersOnly method Do_Abi_CreateInstance_0, but nothing ever assigns the field. It stays zero. Any CCW built for this interface therefore points at no vtable, and native code has no route to CreateInstance. Since the field is static readonly, a static constructor is the natural place to set it once when the type is first used. Lazy setup at each call site would not work, because the field cannot be assigned outside a constructor.

In the static constructor I allocate memory with ComWrappersSupport.AllocateVtableMemory, keyed on this ABI type, sized as the IInspectable vtable plus one pointer. I copy IInspectable.Vftbl.AbiToProjectionVftable into the start. Then I put &Do_Abi_CreateInstance_0 in slot 6, the first slot after IInspectable's six. The function pointer signature has to match the method exactly: nint this, nint contentUri, the MicrosoftGraphRecentItemLocationOrigin enum, nint extraProperties, and nint* result, returning int. The same pattern applies to the sibling interfaces. IMicrosoftGraphRecentItemInfo needs three slots (6 to 8) for its three getters, and each of the others needs one. A test should activate the factory from native code and check that slot 6 calls through and returns a valid object.